The boss rush mission step does not use the same message ids as the other mission steps. It subscribes to boss removals under an id computed by hand from the remove-enemy event plus a boss-destroyed offset, and it posts its progress and completion under separate event ids. Since the rest of the mission instructions are moving to one shared set of message types, boss rush may stop hearing boss deaths, or stop updating the mission UI. It should count boss kills, report progress and report completion on the same channels as every other mission step.

Right now `MissionDestroyBossRushInstruction` registers `OnRemoveEnemyBossDestroyedClbck` with `(int)EG_Event.RemoveEnemy + ((int)GameEnums.RemoveEnemyType.BossDestroyed * 10)`. It posts `EG_MessageUpdateMission` on `EG_Event.UpdateMission` and `EG_MessageCompletedMission` on `EG_Event.CompleteMission`. The sibling steps (destroy boss, kill all enemies, activate interactable) are moving from `EG_Channel` to `GameEnums.MessageTypes`. Once that move is done, boss rush is the odd one out. Its arithmetic key probably matches nothing that publishers post any more, and its UI posts would go to ids the mission UI no longer observes. I'll switch it to `GameEnums.MessageTypes.RemoveEnemy` for the observer, `MissionUpdateUI` for progress, and `MissionCompletedUI` for completion. That matches what the destroy-boss step uses, so I'm not inventing a separate per-type channel scheme.

There is one real behavioural shift. The generic `RemoveEnemy` channel probably carries every enemy removal, not only boss kills, and the old offset key was what did the filtering. I still need to check that `OnRemoveEnemyBossDestroyedClbck` tests the removal type in the message before it increments `totalDead`. The destroy-boss step uses a callback of the same name on the same channel, which suggests filtering belongs in the callback, but I have to confirm that for this class. The key also has to be identical in three places: the constructor, `Destroy`, and the completion branch that drops the observer. If any of them drifts, the handler leaks, or removal silently does nothing and bosses keep counting after completion. The other steps also switch parameter lookups from `Constants.Mission` to `Constants.ParametersToParse`, so this constructor's Id, Credits and TotalBosses parsing needs a look too.

A test should post boss-destroyed removals on the `RemoveEnemy` channel and check a few things. Each one below the total posts a `MissionUpdateUI` message with the running count. Reaching the total posts exactly one `MissionCompletedUI` message carrying the credits. Further removals after completion, and any after `Destroy`, have no effect. Non-boss removals must not advance the count.